The customer search popup runs two customer queries and keeps the second one's result in a variable called `restel`, which suggests a telephone search. The second query passes the search text as the second argument of `GetAllCustomers`, which is probably the last-name filter. The name misleads anyone reading or changing the search. Rename it to say what it holds, without changing behaviour.

The search handler calls `UserTools.GetAllCustomers` twice with the same `SearchEntry.Text`: first as the first argument into `resname`, then as the second argument into `restel`. It adds each result's `customers` to `allresults` when that result has no `ErrorContext` and a non-zero `TotalCustomers`. If either query fails it sets `SearchError`, preferring `resname`'s error text. The code is right, but `restel` names the wrong field. I will confirm that `GetAllCustomers`'s second parameter is the last name, then rename the variable to `reslastname` everywhere it appears. That covers the declaration, the success check, the `AddRange`, the combined error condition and the fallback `ErrorText` assignment.

I am only renaming a local variable. The order of the checks, the preference for the first query's error and the merging into `allresults` must stay exactly as they are. The same readability pass goes through the view models, where `myfunction` becomes `LoadOrders`, `test` becomes `response` and the `bhma` flags get names that describe them, so the popup should follow the same approach. A test should confirm that behaviour is unchanged. Results from both queries should be combined. A failure in only one query should still show the other query's customers. When both queries fail, the first query's error text should be the one displayed.